Windsor components that push to SignalR clients need the hub contexts that ASP.NET Core's SignalR creates: IHubContext<THub>, and for strongly typed hubs IHubContext<THub, TClient>. Today they get them through a catch-all bridge. Any service Windsor cannot find is quietly fetched from the ASP.NET Core service provider. That hides missing registrations and blurs which container owns what. The bridge should go. Windsor should supply exactly the hub contexts for the hubs it knows, and be the same instances SignalR uses, so that nothing else leaks across from ASP.NET Core.

Right now BuildContainer registers an AspNetServicesLoader as an ILazyComponentLoader on the kernel, built around app.Services. As I read it, whenever Windsor meets a service it has no handler for, it asks the ASP.NET Core provider, and that is how IHubContext<THub> reaches our components. The trouble is that the fallback has no limits. A dependency someone forgot to register, or one that belongs to ASP.NET Core, still resolves without complaint, and the failure moves to runtime or never shows. I want to remove the loader and register the hub contexts explicitly in Windsor.

MapHubs already finds the hubs by scanning the kernel's handlers for non-abstract types assignable to Hub. I'll pull that query out into a HubTypes helper and call ToList on it so both callers get a fixed set. For each hub I register IHubContext<> closed over the hub type. I also walk the BaseType chain, and wherever I find Hub<TClient> I add IHubContext<THub, TClient>. Walking the chain matters because a typed hub may sit under an intermediate base class instead of deriving from Hub<T> directly. Each registration is a singleton whose factory method calls app.Services.GetRequiredService. That way Windsor hands out the very instance SignalR holds and never builds its own. I skip any context type the kernel already has, so an existing explicit registration is not overridden.

Timing matters. The hubs come from the installers, so RegisterHubContexts has to run after installation succeeds. That means after the early return-false paths and before InitAllAutoMapper. The StartableFacility uses DeferredTryStart. A startable component that depends on a hub context should probably start once the context is registered, but I need to check that nothing resolves a hub context during installation, because the loader used to cover that. More broadly, I need to find anything else that quietly relied on the loader, such as loggers or options from ASP.NET Core, and register it explicitly. If nothing else uses AspNetServicesLoader, it can be deleted. Separately, the ServiceDescriptor.Singleton call for the WindsorControllerActivator replacement is probably ambiguous with a Castle type, so I'll fully qualify it as Microsoft.Extensions.DependencyInjection.ServiceDescriptor.

A test should build the host and check that a Windsor component gets the same IHubContext<THub> object that app.Services returns. It should do the same for IHubContext<THub, TClient> on a hub that derives from Hub<TClient> through an intermediate class. It should confirm that a context registered beforehand is left alone. Finally, it should show that a service registered only with ASP.NET Core no longer resolves through Windsor.